Printing from the Print Forms tab goes wrong in two ways. In the challan summary, the total-OLTAS figure reads from a column that does not hold the deposited-tax amount, so the total is wrong. And on a machine where no Java is found by the usual lookup, PDF printing gets no Java path, even though the FVU validation step already runs with a Java installed on that machine. Printing should find the same Java that FVU uses.

The grouped query that builds the challan totals takes TotalOLTAS as the average of a "TotalOLTAS" field. The other amounts come from fields named after what they hold ("OLTAS_INT", "Fee", "OLTAS_OTH"), and the deposited total is probably carried as "TotalTaxDeposited". If "TotalOLTAS" is null or empty, the IsNullOrEmpty guard turns each row into 0, so the total prints as zero and nothing fails. I'll read "TotalTaxDeposited" instead. The query still averages within the group, and I leave that as it is. I still need to check that every challan source actually has that column.

The Java lookup can return strJavaPath as "". In that case I fall back to the Zulu 17 install that CreateeTDSFile.ValidateWithJAR uses, but only when javaw.exe exists there. I return the bin folder, not the exe, to match the format of the existing result. This goes after the other probes so a Java they find still wins. Other files change with this: the paper-print product selection and the TRACES layout. A test should print the challan and check that the total deposited shows up in the PDF. A second test should check that the Zulu path is used only when no other Java was found.